The constraint-analysis code in the MDX algebra class is hard to read because its local variables carry meaningless generated-looking names. Examples are exprtype0 through exprtype6, lt0 through lt3, and a name3 in the domain-modelling relation builder. Anyone reading CanEvaluateAtAncestorOfCurrentMember, LevelsConstrainedToSmallNumber or OperatorArg has to keep remembering which numbered variable holds which kind of expression. The goal is to give these locals descriptive names that say what each one holds. The behaviour, exception messages and control flow must stay exactly the same, so the code can be reviewed and maintained without decoding it.

Both CanEvaluateAtAncestorOfCurrentMember and LevelsConstrainedToSmallNumber start the same way. They test the incoming constraint with a chain of `as` casts: MDXConstant, MDXDimensionExpression, MDXLevelExpression and MDXMemberExpression each return early. Anything else is treated as an MDXFunctionTerm and dispatched on its MDXFunction. Those casts land in exprtype0, exprtype1, exprtype2, exprtype3 and exprtype6. The jump from 3 to 6 suggests kinds that no longer exist, and the numbers say nothing about the types. The function-term variable is used in almost every switch arm, so the opaque name spreads through the whole method.

Inside LevelsConstrainedToSmallNumber, lt2 and lt3 hold the level argument pulled out of an Ancestor call. lt2 is used in the Is case, and lt3 in the Equal case after unwrapping a Caption or Properties call. In OperatorArg, lt0 is the unwrapped term and lt1 is the same term cast to MDXFunctionTerm. The domain-modelling file has name3 for the "_verb" relation name. The cause here is plain: the names were never chosen for meaning.

I'm doing a pure rename. I'll use constantConstraint, dimensionConstraint, levelConstraint, memberConstraint and termConstraint for the cast chain. Ancestor levels become ancestorLevel and printableAncestorLevel, and the OperatorArg locals become unwrappedTerm and functionTerm. name3 becomes verbRelationName. The cast chain could be folded into `is` checks or a type switch, since the early-return variables are only ever null-tested. But that changes the code's shape, and it's better kept apart from a rename that should be trivially reviewable. So I keep the structure and only rename.

Collisions need checking, because switch sections in C# share one scope. In CanEvaluateAtAncestorOfCurrentMember, the Ancestor case already declares ancestorLevel. Naming the cast variables levelConstraint and termConstraint avoids it. In LevelsConstrainedToSmallNumber, I'm giving lt2 the name ancestorLevel. I need to make sure no other case in that switch already declares the name. That includes the parts of the method I'm not touching, such as the Value case and the cases between the comparison arms and the default. For the same reason lt3 becomes printableAncestorLevel, not a second ancestorLevel. The renamed identifier must also be updated in the default-case exception message, which concatenates termConstraint.MDXFunction.ToString(). The message text itself stays word for word.

Nothing outside these methods should refer to the locals, because they are method-scoped. The comment in the Union/Or case mentions Args[0] being intersected with itself. That is still accurate, since the loop over termConstraint.Args still starts at index 0. I won't touch that behaviour, even though it's redundant. The null dereference is also left as is: when the constraint isn't a function term, termConstraint is null and the switch would throw. That was already true of exprtype6 and is out of scope here.

For tests, existing coverage of these methods should pass unchanged, and the build must succeed with no duplicate-variable errors in the switch scopes. If any tests exercise the Is and Equal paths with Ancestor and Caption/Properties wrappers, they are the most useful check, since those are where names moved within shared switch scope. I'd also look at the Min/TopCount and Max/BottomCount comparison branches. For the domain-modelling change, building a model where the verb relation already exists should still skip adding a duplicate relation.